The data-access class clsAccesoDatos is instantiated in this controller, and in other controllers, models, popups and MDI views, through a PelviVan.clsSelvenix copy. Other Selvenix components in the same code already come from DrasaLor.clsSelvenix, for example clsAutorizacion, clsCatalogos, clsDocumentos and clsCorteCaja. Having two origins for the same data layer means the app may run queries through different implementations and behave inconsistently. The same applies to clsAccesoDatosGeneral in a few places. Every caller should use the DrasaLor.clsSelvenix data-access classes, so the whole application shares one data layer and the duplicate can eventually go away.

In this controller, the label-printing branch, the article lookup, the currency conversion using TipoCambio, and the method that builds clsAutorizacion and clsCatalogos all create a PelviVan.clsSelvenix.clsAccesoDatos. That last method already takes the other two classes from DrasaLor.clsSelvenix. Every call goes through methods like DatoTablas with SQL text that uses the [Tabla] placeholder, so a single shared implementation has to expand that placeholder and handle connections the same way for every caller. With two copies of the class, that consistency is not guaranteed.

I will fully qualify each of these to DrasaLor.clsSelvenix.clsAccesoDatos. I considered adding a using directive or an alias. I decided against it because some files already use unqualified names such as clsSelvenix.clsAccesoDatos inside the PelviVan namespace, and those resolve to PelviVan.clsSelvenix. A using directive would leave that ambiguity in place, while full qualification states the intent at each call site. The DrasaLor types in this file are already written fully qualified, so the change also matches the existing style.

I have to update every reference, not only this controller. Other spots are the etiquetastsc printing code, ArticulosModel's field and constructor, the popups, and the MDI views including their clsAccesoDatosGeneral usages. There is also the main window's field, EliminarFicha and Cambiar_Estados. I will leave clsSelvenix.AppData in the main window alone for now. One thing still needs a look: whether the DrasaLor class exposes the same members the callers rely on. Those include DatoTablas with one or two arguments, RegistroConsultado, RegistroModificado, and the DireccionBD and Aplicacion properties that some callers set. After the switch, any remaining PelviVan.clsSelvenix.clsAccesoDatos reference should be found with a search, since the build will not flag it while the PelviVan copy still exists.

A test should pin down that the currency conversion still reads TipoCambio for both currencies and converts correctly. It should also check that the article lookup returns the expected fields for a code that contains a quote, since the code escapes quotes before building the query. Finally, it should confirm that the printer name query against Configuraciones still returns the configured value through the new class.